The channel form's VOX check uses an old input-style member, InputStyles.Audio, which no longer matches how the device enums are named elsewhere. The check should test for the standard input style. That way the VOX/audio toggle enforcement on frmChannels stays consistent with the rest of the project and keeps building.

In frmChannels, two helper checks gate the VOX/audio toggle. Each one first requires DEVINFO(DevType).HasChannelVOX and an InputStyle equal to InputStyles.Audio. It then asks DeviceInfo.EnforceVoxAudioToggle(m_ConfigStyle), combined with chkVOX.Checked in the first check and with its negation in the second. The device enums are being renamed across the project. The other code that uses InputStyles now compares against InputStyles.Standard, where it once compared against names like Stnd, OneConfig and INPUTTYPE_BASIC. This form still refers to Audio.

I'll point both comparisons at InputStyles.Standard and leave the VOX flag, the EnforceVoxAudioToggle call and the chkVOX logic as they are. Both conditions need the same edit so the two checks stay mirror images. I still need to confirm that Audio actually maps to Standard in the enum definition, and not to some other member. A test should pin down that a VOX-capable device with the standard input style triggers each check only for its own checkbox state, and that other input styles never trigger either check.